When the desktop's Run/Stop or Record controls send a run-state change through a data model's Update, the server gets the wrong state. Stop is taken as a different state, and Record and StopRecord are not accepted at all. So the desktop cannot reliably stop a running scenario or record one, and these controls need to work.

Update turns the value it is given into text with ToString and sends that as the property's new value. For an enum member that carries an alias, ToString can return the alias name and not the name the member is declared under. Here the client's Stop stands for a value also named Stopped, and ToString yields Stopped. On the server, Stopped is a different run state, so a stop request is read as something else. The fix is to send the declared name. I'll call Ixvoto.Utilities.EnumNames.ToDeclaredName on any non-null value and keep sending null when the value is null. I'd rather do this once in Update than change each call site, because every view model goes through Update. Non-enum values probably pass through as their ToString, but I still need to check that in ToDeclaredName.

On the server, the request enum needs two new entries, Record mapped to RecordingRequested and StopRecord mapped to StopRecordingRequested, so that the desktop's record requests resolve. Tests should cover two paths. First, the ribbon's scenario group runs a scenario and then records it, and a second Record brings it back to NotRun. Second, a scenario running in Dynamics goes to RunComplete when Run/Stop is pressed a second time.